Running the counting list without picking a sort order does not return the expected rows. Sorting by variant while variants are not shown also returns the wrong rows: the test inventory should give exactly one row per product (P-26b2, P-26b3). Both cases should return a correct, product-ordered list instead of a broken or inflated result.

The sort text is checked against a whitelist regex before it goes unquoted into the query. That pattern is `^[A-Za-z0-9_., ]*$`. Its star and the allowed space mean an empty string or a run of spaces passes, so `sOrderParam` stays blank. The warehouse is always put first in the sort, so a blank value probably leaves a dangling separator or an empty sort term. I treat null, empty and whitespace-only values the same as a value that fails the regex: each falls back to `tdProducts.ProductNumber`. Doing this in the same condition is simpler than changing the regex or adding a separate branch.

The left join to `tdProductVariants` in `sJoinStatementSplitVariants` matches only on ProductID. It pulls in every variant of a product, which probably multiplies the inventory positions into several rows. I restrict the join to variants whose `MainVariantID` equals the position's `FixVariantID`, or to any variant when `FixVariantID` is 0. Positions without a fixed variant then behave as before. A test should run CountingList with no sort choice and assert the product numbers are exactly P-26b2 and P-26b3.